The unit conversion helpers on UnitZaltafen are spelled CovertToAPI and CovertFromAPI, missing the "n" in "Convert". Every arc, circle, rectangle and point conversion in the XML model code calls them under that misspelled name. It is easy to mistype, hard to search for, and looks careless to anyone reading or extending the code. I'd like the helpers and every call site to use the correct spelling, ConvertToAPI and ConvertFromAPI, with conversion behaviour unchanged.

Right now the arc reader rebuilds a Plane from the stored normal and center. It then sends the radius through CovertToAPI with SpecTypeId.Length and both end parameters through CovertToAPI with SpecTypeId.Angle before calling Arc.Create. The writer goes the other way through CovertFromAPI. The same misspelled names appear in the XYZ point conversions and in the circle and rectangle geometry builders. The circle builder writes full circles as two half arcs, 180 to 360 and 0 to 180. Some files use SpecTypeId and others still use the older UnitType overloads. There is nothing wrong with the logic, only the name.

I'll rename the two methods on UnitZaltafen directly rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two spellings in circulation and nothing pushing callers onto the right one. If anything outside the project calls the old names, that needs a look first. If something does, a temporary obsolete alias could be kept.

Every overload has to be renamed: the SpecTypeId ones, the UnitType ones and the one taking only a value and document, which probably defaults to length. Every caller in the arc, point, circle and rectangle code must move over too, or the build breaks. Argument order differs between the two directions, value-first for ConvertToAPI and document-first for ConvertFromAPI, and it must stay as it is. A round-trip test is worth pinning down. An arc written to XML and read back should keep its radius and end angles. A point should survive ToXml and then ToXyz unchanged, which confirms the rename did not swap or drop an overload.